The test harness cannot yet drive the races of levels 1–5 end to end. Events that tests send straight to objects, such as entering a trigger or a collision hit, can reach scripts whose Start has never run. Those scripts then react with uninitialised state. The harness also steps physics at a different fixed rate from the project's own scripts, so timings drift. Scripted race scenarios (start, checkpoints, finish, timeout, rival behaviour) should behave as they do in the game.

Today the harness resets Time.fixedDeltaTime to 0.02 when a game is created. The game's scripts put it back to 0.03 after slow motion, so the project's real fixed step is 0.03. A test that starts at 0.02 runs physics at a different cadence until slow motion ends, and time-based assertions like lap clocks and rival progress get less reliable. I'll reset to 0.03 and add a comment saying where that number comes from.

Start currently runs only inside Fotograma. There, the enabled scripts are gathered, and each one that arrancados did not contain before gets Start called on it. The "enter" and "hit" commands, though, call trigger and collision handlers directly before any frame has run. A test that opens with "enter triggerSalida" right after loading a scene would hit OnTriggerEnter on a script that has never started. Unity guarantees Start runs before a script's first frame or physics event. So I'm moving that gather-and-start step into a small helper, ArrancaNuevos, that returns the enabled scripts. Fotograma uses its return value, and "enter" and "hit" call it before dispatching. Because arrancados is a set, calling it several times is harmless: a script starts at most once. A script enabled later still starts the next time any of these paths runs. Copying the two lines into three places would risk the copies drifting apart.

The scene builders also need the extra gizmo rivals and the level-specific waypoint ranges that the race scripts look up by name. Tests should pin down that a race can open with "enter triggerSalida" and still have the chrono running, that checkpoints count only in order, that a timeout loses the race, and that the rival waits for the start, follows its waypoints and is righted after flipping over.